The UI test helper that answers an open or save file dialog can only type a file name and confirm. It cannot choose a file type. Tests that depend on a particular filter, such as saving in another format, therefore cannot drive the dialog. Callers should be able to pick the file type as well. Existing calls should keep working unchanged.

Right now `Choose` returns an action that reaches into the dialog's private `fileNameComboBox`, sets its text, and clicks `openSaveButton`. The file type combo is left alone, so whatever filter the dialog opens with is what the program gets back. I want an optional `filterIndex` argument that defaults to 1, so every existing call, like the ones in the changes and main window tests, behaves as before. FileDialog's FilterIndex is 1-based, and combo indices are 0-based. So I select `filterIndex - 1` in the private `fileTypeComboBox`, and I do it before typing the name. That way any extension or filter handling triggered by the type change cannot overwrite the typed file name.

I am setting the combo the way a user would, rather than assigning `dialog.FilterIndex` directly. This keeps the helper "as if typed and confirmed". Whether the dialog also honours FilterIndex when set while it is open still needs a check. An index beyond the filter count would throw from the combo box, and that is acceptable for a test helper. A test should save with a non-default index and assert on the format or extension that results. It should also confirm that default calls still pick the first filter.